Sorting the company directory list by the corporate email column (CorreoEmpresarial) fails and the list request no longer returns success. Any sortable column should work, including ones whose names happen to contain "Empresa", so users can order the directory by any column.

Before running the paginated query, the listing rewrites request.SqlOrder with a chain of plain string Replace calls. These map display column names to table-qualified ones, such as Empresa to gps.NombreComercial and Estado to gem.Estado. Replace matches substrings anywhere. So when the user sorts by CorreoEmpresarial, the "Empresa" inside that name is rewritten too, and the ORDER BY ends up naming a column that does not exist. The SQL then fails.

A full parser for the order clause, or a lookup keyed on the exact column name, would be the thorough fix. The smallest change that fits the existing chain is to match " Empresa" with a leading space and replace it with " gps.NombreComercial". This probably works because SqlOrder puts the column name right after a space following ORDER BY. It stops the match in the middle of a word. A column whose name starts with Empresa would still be caught, and the Nombre, Area and Estado replacements remain bare substring matches worth a later look. A test should sort the directory by CorreoEmpresarial and assert that the listing still returns TransactionState.Success.